When the main menu is hidden and shown again, its animated backgrounds stop taking turns, and the overlay no longer refits itself when the window is resized. Once the menu is visible again, the landscape cycle should restart (the desert should take over about 12.75 s after it starts) and resize handling should come back.

MainMenuAnimation and ResizeMenuOverlay both do their setup in Start. That includes subscribing Resize to ResizeManager.OnResize and, in the animation's case, starting the background cycle. OnDisable unsubscribes and stops that work. Unity calls Start only once per object, so a deactivate/reactivate round trip tears everything down and nothing rebuilds it. I'll add an OnEnable to each class that reruns Start, but only when localRt is already set. On the very first enable, OnEnable runs before Start, so that guard keeps the setup from running twice, and later enables restore the listener and the cycle. Putting all the setup in OnEnable instead would mean reordering it around the initialisation in Start, and reusing Start keeps a single path.

Whether rerunning Start can double-subscribe or start the cycle twice still needs a look, because OnDisable should have cleared both first. The test deactivates and reactivates Canvas/MainMenuAnimation, runs the engine for 13 seconds, and checks that DesertBg's Image alpha has reached 1.